Envelopes the parser keeps don't parse again. A time stamp block kept from a parse doesn't parse a second time. A transportable block kept as-is is not returned byte-for-byte as it came in. Re-encoded and kept blocks should round-trip through the parser so callers can store and re-process them.

The time stamp block's Encode writes the stamp, then a single zero int commented as "long val", then the library version, hash, cert, ts and data. A hand-built block in the expected layout has the stamp, then a length int, then a zero int, then the rest. The length is 4 + 1 + 1 + hash + 4 + cert + 4 + ts + 4 + data. Our own output is therefore 4 bytes short and has a zero where the length belongs, so the parser chokes on it. I'll compute that length once, write it, then write the zero int. The MemoryStream size passed in is only a starting capacity, and the stream grows, so the extra int needs no change there.

The transportable block's decode skips the signature length plus one byte before reading the int-sized header. That extra byte shifts the header read, so the block can't be taken apart and put back unchanged. I'll skip exactly the signature length. I still need to check that the block's Encode writes the header right after the signature. Tests should parse a kept time stamp block a second time and get the original data back. They should also check that a transportable block, parsed with the keep flag, comes back unchanged.